The CMS dialog factory chooses its buttons with the local ButtonType flags. Other dialogs in the product use several different enums for the same purpose (ButtonType, DialogButtons, DialogButtonType, DialogButton), with inconsistent names such as Ok and OK. This dialog should take its Close, OK and Cancel buttons from the shared framework dialog-view button flags so that every dialog uses one definition. What the user sees must not change.

Today the constructor sets Buttons to ButtonType.Close, so without a mode flag the dialog offers only a Close button. The mode setup later switches to ButtonType.Ok | ButtonType.Cancel when IsProfile, IsFromDeviceLinkNew or IsFromJobProps is set. In the profile case it also relabels button 1 through CustomizedButtonLabels. I want these values to come from DialogViewButtons in TalviTec.PPSP.Framework.Views, which the sibling dialogs are moving to as well. That means adding the using directive and replacing each ButtonType expression. Each value gets an (int) cast, because this class assigns an int to Buttons. The whole OR'd expression is cast, not each operand.

Before I swap the values, I need to confirm that DialogViewButtons.Close, OK and Cancel have the same bit values, or at least produce the same button order, as the old ButtonType members. Otherwise the index passed to CustomizedButtonLabels(1, ...) could land on a different button. Other dialogs that need buttons DialogViewButtons lacks, such as LeftRun, ReTry and ApplyAndClose, still mix in the old enum, but this dialog has no such case. A test should check that the default mode shows only Close and that each of the three modes shows OK and Cancel. In profile mode it should also confirm that the custom label lands on the same button as before.